California 2021 withholding for married-filing-joint filers is wrong at high incomes. The joint table tops out at 13.53% instead of carrying the final 14.63% bracket that the Single and HeadOfHouse tables have. Joint wages in that top range are under-withheld, and that needs fixing.

Right now the MarriedFilingJoint entry in WithholdingTables is a TaxRateSchedule with nine brackets. It ends with the 0.1353 rate starting at 83334.00. The comment above it says this table stops at 0.1353 while Single and HeadOfHouse run to 0.1463, so the gap was noticed but never closed. Every joint dollar above 83334.00 is taxed at 13.53%, so high earners filing jointly have too little withheld. The fix is a tenth bracket at 99836.00 with rate 0.1463, placed after the 83334.00 bracket so the thresholds stay ascending. I'll also rewrite the comment so it says the table now matches the other statuses. I'm not changing the lower brackets or the deduction figures.

A test should pin a joint annualized taxable wage just below 99836.00 and one above it. The marginal rate should switch from 13.53% to 14.63% exactly at that threshold. The result at the boundary should match the published 2021 joint table.